In the measure filter list, the "Stems" entry does not control all of the stem measures. Measure 10133 already counts toward whether the entry shows as checked, but toggling "Stems" does not add or remove it. Toggling the entry should switch every stem measure, 10133 included.

The "Stems" ListViewItem stores a semicolon-separated list of measure IDs in its Tag. It holds 10121, 10125, 10130, 10124 and 10131. Its Checked state, though, is an OR over those five plus 10133, read from defaultValues.mMeasureFilter. So 10133 can make the item appear checked, yet it is missing from the Tag. Code that reads the Tag to apply or clear the filter probably never touches 10133, which leaves it stuck in whatever state it was in. The fix is to append ";" + 10133 to the Tag so the group matches what the Checked expression already assumes.

I prefer this over dropping 10133 from the Checked condition, because 10133 is evidently meant to be a stem measure. I still need to check the handler that splits the Tag. It should parse the extra ID without trouble, since the new ID uses the same separator. A test should confirm three things: checking "Stems" enables 10133, unchecking it disables 10133, and a filter holding only 10133 shows "Stems" as checked.